Comments in the test code refer to projects by bare numeric codes like "003" and "002". These mean nothing to a reader who lacks the mapping. Replace them with the real project names (Solnolia.JetComponentFactory, JetControls) so the comments make sense on their own.

The ObjectPoolTests file has two comments that use numeric shorthand. The static constructor says the host creates its native component factory and hands it to "003". The XML test says it reads the variable list "as 002's TagView reads it". These codes are an internal numbering, and nothing in the code explains them. The other files changing along with this one map 002 to JetControls, and 003 is Solnolia.JetComponentFactory, this test's namespace. They also drop tags like W13 and W14 in the same spirit. So I swap each number for the project name and keep the wording otherwise unchanged.

Only comments change. The behaviour of INativeComponentFactory.Create, CreateNewObject and VariableListToXML stays the same, so no test needs adjusting. The remaining work is a search of the rest of the project for other bare numeric references, so the naming ends up consistent everywhere.